The world scene has a Play button and a Shop button, but nothing opens the player's own restaurant. Players want to reach their restaurant from the world screen the same way they reach the shop: by tapping a button on the main panel.

In the Scenes builder, the world panel gets a "playButton" at (0, -300) wired to MenuItemManager.gotoMenu. It also gets a "ShopButton" at (-500, -300), which is wired to a ShopButtonManager on a "Shop" child and calls openShopPanel. I can follow the shop pattern. I add a "MyRestaurant" child carrying a MyRestaurantButtonManager and a "MyRestaurantButton" that calls openMyRestaurant. I place it at (-300, -300), between Shop and Play on the same row, so it doesn't overlap either one. I'm not routing it through MenuItemManager, because each panel-opening button here owns its own manager component, and a separate one keeps the restaurant logic contained.

MyRestaurantButtonManager and its openMyRestaurant method have to exist with exactly that name, since the button helper probably binds to it by string. I should also check what that method loads or instantiates. A test should click "UI Root/Camera/Panel/MyRestaurantButton" in WorldScene and assert that the restaurant view appears, as the existing shop tests do.